Two test classes carry their own private copies of the same window-driving helpers: reading a private field, invoking a private handler, and running a modal window under a timer that answers message boxes. The copies have already drifted. Only this file's copy presses OK in the warehouse selection window, so the same kind of test behaves differently depending on which class it sits in. I want one shared version of these helpers that every test uses, including the warehouse handling, so fixes land in one place.

This file defines `Pole`, `Wolaj` and `Okna<T>` as private statics. `ZleceniaTests` has near-identical private copies. The one difference is a branch in this file's `Okna` timer: when an `F_Magazyny` window is open, it clicks that window's `f_ok` button. This branch sits after the message-box check and before the first-window action. `ZleceniaTests.Okna` lacks it, so any test there that reaches the warehouse window would stall. The duplication is the real problem, and the missing branch is its first symptom.

I'll keep the copy in `ZleceniaTests`, since it already lives there. I'll make it `internal`, add the `F_Magazyny` branch in the same position, and update its summary to say it takes the assembly's warehouses as offered. `F_Magazyny` probably needs the `AkcpetacjaProdukcji` namespace imported there. Here I delete the three helpers and add `using static Produkcja.Tests.ZleceniaTests`, so the existing unqualified calls keep resolving without touching the tests themselves. A separate helper class would be tidier, but it would mean moving code out of both classes for no behavioural gain. Some usings here, such as `BindingFlags` and `Timer`, may become unused, which is harmless.

The branch's order matters. Message boxes are still answered first, with Yes preferred and the text recorded in `ProdukcjaFixture.Zamkniete`. The warehouse window comes before `T`, so if `T` were itself `F_Magazyny` the action would never run. I still need to check whether any `ZleceniaTests` test opens `F_Magazyny` expecting to act in it, because it will now be auto-confirmed. `StacjaZadaniaTests` has its own private `Pole` and does not import these statics, so there is no clash. For tests, the existing tests in both classes should keep passing unchanged. At least one `ZleceniaTests` path that reaches the warehouse window should complete rather than hang.